When a task goes out to iCalendar and comes back through import_task_item, its notes, importance, categories and sensitivity are lost. Users who sync tasks get them back with an empty body, normal importance, no categories and public sensitivity. Export should carry these four fields so that a round trip returns the task unchanged, including a body that contains semicolons, commas and newlines.

The task exporter writes STATUS and PERCENT-COMPLETE, and then CONTACT built from ContactNames. It writes nothing for Body, Importance, Categories or Sensitivity. import_task_item reads those fields back from the appointment that Outlook parses out of the text, so they can only survive if the export emits DESCRIPTION, PRIORITY, CATEGORIES and CLASS. I escape the body with ical_text, not ical_raw, because it can hold ';', ',' and newlines. Categories get split on ',', trimmed, escaped one at a time and joined with ',' so that "Work, Home" becomes two values. Importance maps by index to 9, 5 and 1. Sensitivity maps to PUBLIC, PRIVATE, PRIVATE and CONFIDENTIAL. Personal has no iCalendar class of its own, so it cannot round-trip exactly. The tests use olPrivate for that reason. An empty body or empty categories produce no line at all.

In the tests, the sample task gets a body with a semicolon, a comma and a newline, high importance, two categories and private sensitivity. The comparison helper should assert all four together. The import test that checks DueDate and Subject should also check that Body comes back exactly, which pins down the escaping.